The comments in the gate job tests still point to old tracking labels: "the leftovers of issues 26 and 27", "Job 38" and "Job 42". Those numbers mean nothing to someone reading the tests now. Each comment should instead say what behaviour its test pins down, in plain words, so the file can be read without the tracking history.

The GateJobsTests class opens with a comment that calls its tests the leftovers of issues 26 and 27. The comments on the event challenge and forces war tests begin with "Job 38" or "Job 42". After those labels, each comment already says what its test covers. For example, a cache unit setting level 15 opens the fight door's event tab, the main reply 80 leaves no attempts, and buying the double drop goes through 3210, then 81, then 3212. The labels add nothing a reader can act on, and they tie the file to a numbering that probably isn't kept anywhere a reader would look.

I'll remove the labels and leave the behavioural wording as it is. The class comment becomes a plain statement that these tests cover the event challenge and the forces war reached at the levels the cache sets. The second event challenge comment needs a subject once "Job 38" goes, so it becomes "The event challenge at the top rank". Only comments change here: the Level helper, the facts and their assertions stay the same, so the tests behave exactly as before and need no new assertions. It's still worth checking other test files for the same job and issue labels so the wording stays consistent across the suite.